The test suite's doc comments and inline comments refer to projects by bare numbers such as 002, 005, 024, 027 and 030. Readers who do not know those numbers cannot tell what is meant. The comments should name each component by its role, such as the POS proxy, the client library and the validation library, so the tests explain themselves.

The summary on the POS windows test class (form FPS0101R1V21) says the windows load their structures "through 027" and that "002" holds CommonFunctions.InsertNewRow. A comment further down says the windows' code and "005" test the TAB_FOCUS and DISCOUNT Tags by name. These numbers mean something only to someone who already knows the solution's project numbering. The sibling test classes ServedOperationsTests and ProxyServedTests use the same numbering for their proxies, so I am rewording them all together and keeping the terms consistent: POS proxy, Collaboration, ListOfValues, Sales and Validation.

This is a comments-only change. Nothing in stringTestedNames, the Tag-to-column map or the path resolution changes, so test behaviour stays exactly the same. I am writing "the client library's CommonFunctions.InsertNewRow" instead of naming a new project, because the method name already tells the reader where to look. I am not renaming any assemblies or namespaces here. No new test is needed beyond the suite still building and passing. I will probably grep for other leftover bare numeric project references in the remaining test files.